The manual attendance (sign-in make-up) form is unreliable. While the background job runs, it keeps reading the date, time, segment checkboxes, type and remark from the form's controls. Editing the form mid-run can therefore change what gets saved, and the reads happen from a worker thread. When the job fails, the error handling touches the toolbar and shows a message box from that worker thread. Looking up existing clocks for an overnight segment searches the wrong day. Closing the window during processing is also not handled properly. Records should reflect exactly what was entered when saving started.

Right now the save handler calls AttProcessStart and then attendanceBackgroundWorker.RunWorkerAsync. The DoWork body reads attDatePicker.Value, attTimePicker.Value, the three radio buttons, leaveShift.listBox.CheckedIndices and the Users collection on every iteration. The record setup method, which DoWork calls, reads attTypeComboBox.SelectedValue and attRemarktextBox.Text. All of this runs on the worker thread. WinForms controls are not meant to be touched from there, and if the user changes a picker or a checkbox while the loop is running, later users get different values from earlier ones.

My fix is to take a snapshot on the UI thread just before RunWorkerAsync. I store the user list, date, time, remark and selected type value in fields. For the shift, segment and group modes I resolve the checked indices into a list of Segment objects up front. The worker then only reads the fields. A null segment list means "not a segment mode", which stands in for the radio-button check. I prefer this to marshalling each read through Invoke because it is one capture, keeps the loop free of UI round trips, and guarantees every user gets the same input. Passing an argument object through RunWorkerAsync would also work, but the record setup method reads the type and remark separately. Fields keep that method's signature unchanged. The progress message should also use the local user instead of indexing Users again.

The snapshot of users is only a reference copy of whatever Users returns. If Users hands back a live list that the grid can modify, the snapshot does not protect against that. That still needs a look. SelectedValue can be null just as before, and the ToString call fails in the same way as it does now, so I am not changing that behaviour. The catch block currently calls SetCommandState and Utils.ShowMessage directly from DoWork. I wrap both in this.Invoke so they run on the UI thread. If the form has already been disposed, Invoke itself can throw, which is one reason the closing path matters.

Separately, the method that looks up existing clocks for a segment builds begin and end from the picked date plus startWorkTime and endWorkTime. It never moves them across midnight. DoWork already places overnight segments by comparing the segment's own times, so I apply the same rule when shift.CrossDays is set. In the first case, BeginAttTime is before StartWorkTime, OffWorkTime is before StartWorkTime, and OffWorkTime is before EndAttTime. Only the end moves to the next day. In the second case, StartWorkTime is before both BeginAttTime and OffWorkTime, and OffWorkTime is before EndAttTime. The whole segment falls on the next day, so both begin and end move forward one day. Any other combination leaves both on the picked date. Without this, GetAttRecordClock searches the wrong day and misses existing punches.

For closing, Attendance_FormClosing delegates to returnButton_Click. I then set e.Cancel to true unless the form has been disposed. That way the return logic decides whether the form really goes away, probably refusing or confirming while the worker is busy. I should check that returnButton_Click does dispose or close the form on the normal path. Otherwise the window could never be closed with the title-bar button.

Tests should cover these points. Changing the date, time, checked segments, type or remark after starting must not alter the saved records. A forced exception in DoWork must show its message without a cross-thread error. A cross-day segment whose off-work time falls after midnight must find an existing punch dated the next day. Closing the form both while idle and while processing must behave as intended.